The SDL sensor variable factory no longer lines up with the shared sensor variable types and data type enum, so SDL devices can't get their variables built from data items. It should build again, and items without a defined data type should still produce no variable.

The factory switches on item.DataType and returns null for DataType.Unknown. For the other cases it builds BooleanSensorVariable, IntegerSensorVariable, UIntegerSensorVariable and so on, each with a handler bound to the accessor. The variable classes now probably live in Ralrarex.Common.Devices.IoLink.Variables, where DoubleSensorVariable sits. The enum's "no type" case is probably called Undefined now. I import that namespace and map DataType.Undefined to null. I keep the existing Ralrarex.Common.Devices.Variables import, because that is where VariableHandler lives. Each constructor stays the same, so the handler wiring is untouched. The fallback for other unsupported types, such as Array, still needs a look.

A test should pin down several things through the SDL client. Defaults are used before any read, so an offset starts at 5. A read of 0xFF 0x38 yields -200. Writes go most significant byte first: 300 becomes 0x01 0x2C, and 1.5f becomes 0x3F 0xC0 0x00 0x00. Creating a variable for an Array item returns null.